The tutorial end-to-end test leaves room for two problems. When a test stops partway, the dice hack can stay on and leak into later tests. The test also never checks that the monster's popup holds the game in exploration until the player confirms it. It only confirms the popup right away, so a popup that fails to pause the flow would go unnoticed. I want the test to catch that pause, always clean up the dice state, and have comments that match what the quest-exit flow actually does.

Right now the tutorial test clicks EndTurn, waits for the TutorialFocus object to go away, and then calls ConfirmPopup on the monster text at once. That proves the popup shows up. It does not prove the popup blocks anything. If the exploration went on to the villain phase behind the popup, the test would still pass. The tutorial depends on the player reading that popup first, so I want it pinned down. I'll wait for the popup, let the engine run 60 frames with EngineLoop.RunFrames, and assert that Phases.CurrentPhase is still an ExplorationPhase before confirming. 60 frames is an arbitrary figure, but it is enough for a phase change that isn't blocked to go through. Checking the phase right after the popup appears would prove nothing.

The tutorial turns on DiceRoller.diceHackActive, which is a static. The test asserts at the end that it is false, but only after a successful run. If an assertion or timeout fails earlier, the flag stays true and the next tests get rigged dice. I'll override Dispose to reset the flag and then call base.Dispose. That way cleanup happens whatever the outcome, and the final assertion still checks that leaving the quest frees the die by itself.

I'll also fix two comments. ReturnToMap is called straight from the test, so the chest and result screens never show up and nothing waits for them. The comment should say that. The one about leaving the quest wrongly claims the inputs are freed too. Only the die is asserted, so I'll reword it to mention only the die.